The handler for the exposure definition combo box is named OnExposureDefintionChange, which misspells "Definition." The typo appears in several forms across the app, in the method declarations, the SelectedIndexChanged wiring and the direct calls. It makes the code harder to search and read. The name should be spelled correctly everywhere, with no change in behaviour.

Each form with a comboDefinition has a private OnExposureDefintionChange(object, EventArgs) method. That method is subscribed to comboDefinition.SelectedIndexChanged. In some forms it is also called directly with null and EventArgs.Empty. In this file the direct call happens at setup, because the combo has no data source yet and the "select a valid" prompt has to show. In another form the direct call happens because the list may not raise a change when the selection stays the same. The misspelling is the same in every form, so searching for "Definition" misses these handlers.

I'm renaming the method to OnExposureDefinitionChange and updating every reference in the same pass. If I missed one, that form would fail to compile, since each form's declaration, event hookup and direct calls all have to agree. The method is private, so nothing outside each form should refer to it. Still, I'll search the whole project for the old spelling, including any designer or serialized references. The handler bodies stay the same. The subscription order and the direct calls also stay the same, so the behaviour should not change. The comment typos ("defintion", "vselection") could be fixed later, but they don't affect the build. A clean build is the main check. Picking a machine and a definition should still refresh the exposure list as before.